The formula-evaluation loop calls the evaluator's results "AsnList". The name is a garbled abbreviation, and nearby code has similar problems, such as a local called "List" in the enum helpers and "newAdd" for a path. Rename these locals so they say what they hold. Readers who follow the block-to-answer indexing should not have to guess what the list contains, and behaviour must not change.

In the formula loop, Utilities.Evaluate returns a list of strings with one entry per traced block. The loop indexes it with blockIndex, in parallel with blocksToTrace. That list is currently named AsnList. The name looks like a misspelled "answer list" and sits badly next to the per-item local Answer. The comment that explains the parallel indexing also uses the odd name. I want to rename the list to answers and update the comment so it names the same variable. The two reads that use it also change: the ParseBool call for formula-enabled blocks and the assignment to Answer for parameter blocks. I am leaving Answer, retBool and sucsses alone to keep the edit narrow. Renaming sucsses would touch the out argument and its check, and that is a separate cleanup.

The same kind of rename goes into the other files. In the enum extension helpers, locals named List shadow the type name visually, so they become list. In the CBCONFIGURATION fallback, newAdd becomes newPath, because it holds the rewritten path. These are purely local identifiers, so no callers or signatures are affected. There is nothing new for a test to pin down. The existing behaviour must hold: one answer per block, in order, and a successful CBCONFIGURATION1 lookup still updates Path. A build with no remaining references to the old names is the main check.